The Missions and Wheel buttons on the main menu are meant to show a notification marker, but the markers have nothing visible, so players never see that something is waiting. Give each marker a visible "!" so the alert actually shows up.

Right now the scene builder creates "MissionDot" and "WheelDot" with B.Obj, passing only an Animator component, and hands that Animator to MissionPoint and WheelPoint through Set("point", ...). An object with just an Animator has nothing to render. Toggling or animating it does nothing the player can see. That is probably the whole bug: the point logic may work, but it drives an invisible object.

I'll build each dot with B.Text under the same button, named the same, with "!" as its content, then add an Animator to that text object and pass it in. Keeping the names and parents means anything that looks them up by name, or any animation set up for them, probably still finds them. Two things still need a look. Does B.Text return something whose gameObject has no Animator yet, so the add doesn't fail? And does the default text size and placement put the "!" sensibly on the button? A test should check that each button has a child named MissionDot or WheelDot that carries both visible "!" text and the Animator given to its point component.